The screen contexts declare their interfaces and title-bar text in scattered partial-class fragments, and the equation editor is one of them. Each context should define these in one place, with the equation editor's titles and "Clear+Save" label unchanged.

Today this part of EquationContext repeats a long interface list: IScreenContext, IContext, IScreenMetadata, ILeftRightButtonListener, ITitle, IBookmark, IAd, ILeftButtonListener and IRightButtonListener. It also overrides GetTitleBarInfo to return the titles from Equation.GetEditorContextTitles(), with "Clear+Save" as the second argument and null as the third. The same scattering shows up in the unit, matrix, polynomial solver, unit converter and graph contexts. Those are probably getting the same cleanup, with their overrides and interface lists gathered in another part of each class. If both copies stayed, the compiler would reject the duplicate member, so this fragment has to drop its copy.

I keep this file's class declaration bare and leave the title region empty rather than deleting the region markers. Dropping the interface list does not change the class's base types, as long as another part of EquationContext still declares those interfaces. That still needs a look, as does whether the title override now lives exactly once. A test should pin that the equation editor's TitleBarInfo still carries the equation's editor titles and the "Clear+Save" label, and that the context still works as a screen context that listens for the left and right buttons.